When factory identity data is written in manufacturing mode, the device's nominal range at register 1009 is overwritten with a value from our settings. Register 1009 should keep the range the hardware already reports, so that a mismatched setting cannot silently change the sensor's calibrated range.

The method enters manufacturing mode through zennoRex.enterManufacturingMode. It waits GlobalVars.SOLVODOR_WRITE_DELAY and then chains writes with short-circuit &&. The chain writes the sensor serial to 1000, the factory serial to 1005, the PCB GRN to 1007 and s.NOMINAL_RANGE to 1009. It writes SENSOR_TYPE to 1011, and for the APT1000_EXT_TEMP model it also writes SENSOR_LOCATION to 1034. The range is the odd one out: it describes the hardware, not an identity the software assigns. Pushing the configured value overwrites whatever the device holds.

The fix is to drop the 1009 write from the chain and leave the other writes and their order alone. I won't make it conditional, such as writing only when the values differ, because any write still risks clobbering the device. The `worked` result no longer depends on a range write. NOMINAL_RANGE may still be needed for reads or display elsewhere, which needs a check. The integration test should read 1009 after the identity write and expect the hardware value, 10000u, to remain unchanged.